In the settings list on Android, tapping a single-option entry cell can open more than one picker dialog, or a picker that belongs to some other row. This happens after the list has been scrolled and its native row views have been reused. Each tap should open exactly one dialog, and it should be for the cell currently shown. That keeps the settings predictable and stops users from changing the wrong value.

Right now SingleListOptionEntryViewCellRenderer.GetCellCore gets the native view from base.GetCellCore and then attaches a lambda with cell.Click +=. When the list hands back a recycled convertView, the base probably returns that same native view for the new item. The old lambda is never removed, so handlers pile up. Each one captures its own context and view model, and a single tap runs them all, including the ones for cells that are no longer shown. The lambda is anonymous, so there is nothing to unsubscribe later unless I keep a reference to the handler.

I'll keep a static ConditionalWeakTable that maps each native Android.Views.View to the handler it currently holds. On every GetCellCore call I first remove any stored handler. I do this before the formsCell/vm null check, so a view reused for a non-matching cell also loses its stale click. Then I store the new handler with AddOrUpdate and subscribe it. The weak table doesn't keep views alive after the list discards them, and I don't have to subclass the native view. StringListOptionViewCellRenderer and RotationPreferenceViewCellRenderer have the same pattern and need the same fix. A test should bind one recycled view to two items in turn, then tap it once and check that exactly one handler runs, and that it is the one for the second item.